The free-drive-space wizard page has fallen out of step with the other dialog pages. Those pages now live in the UI dialog-controls namespace, are public, and use the relocated dialog interface, INI resource types and file/disk helper. This page still points at the old locations, so it no longer builds. Its DialogTitle is also not declared as part of the dialog interface, so a caller holding the page through that interface cannot get its title. Bring the page in line with its siblings, with no change to what it shows or how its navigation buttons respond.

Right now DcFreeDriveSpace sits in a bare DialogControls namespace and is declared Friend NotInheritable. It implements Siemens.Automation.Setup.RaSetup.Interfaces.IDialogUserControl. Its resources are typed as ParameterFiles.Resources, and it builds a SystemClass.FileDisk to read drive capacity and free space. CancelDialogAction, PreviousDialogAction and NextDialogAction all return False. DialogSubTitle is tied to the interface and returns Freedriveinstructions2. DialogTitle returns Freedriveinstructions but has no Implements clause.

The sibling pages DcPackages, DcIdentification, DcLicense, DcLicenseNeeded and DcDone have all moved. They now sit in UI.DialogControls and are Public. They implement IDialogUserControl from RaSetup.DialogControls and take Resources from ParameterFiles.IniFiles. They also wire DialogTitle to IDialogUserControl.DialogTitle, and so does DcProducts. That strongly suggests the interface now declares DialogTitle. If so, this class fails to compile in two ways: its old namespace references no longer resolve, and it leaves an interface member unimplemented. FileDisk also appears to live under SystemClasses now, so the two places that create or name it need the new path, including the SpaceMeasurement.SpaceInMb enum.

DcPackages deals with this by adding Imports and using short names. This file has always used partly qualified names, and I'd rather keep that style than add an Imports block. The catch is the enclosing UI.DialogControls namespace. An unqualified DialogControls.IDialogUserControl inside it could bind to the nested namespace instead of RaSetup.DialogControls. So I'll write the Implements clauses as RaSetup.DialogControls.IDialogUserControl, the same way DcIdentification does, and keep the fully qualified form on the class-level Implements line. Resource IDs become ParameterFiles.IniFiles.Resources.ResourceId throughout: the property types, the title values, and the three column headers built in each of the two list-filling routines.

Making the class Public has its own consequences. Everything in its public surface must be at least as visible as the class itself. That includes Main.MainTemplateData in Initialize's ByRef parameter and the ResourceId enum in the title properties. The sibling pages expose the same types and are already Public, so this is probably fine, but I still need to check it. The class uses ListView1, so a designer partial probably exists. Any other part of the class must move to the same namespace, or the two parts stop being one class. Any code that refers to the page by its old DialogControls name also needs to be found and updated.

Behaviour should not change at all. The list still gets three columns of width 120, with size and free space right-aligned. Blank entries from the ";"-separated drive string are still skipped by the String.IsNullOrEmpty(Trim(...)) check. The colon is still appended to each drive name for display. Every navigation action still returns False, leaving the decision to the caller. The only functional difference is that DialogTitle becomes reachable through the interface.

A test should treat the page as an IDialogUserControl. Through that reference, DialogTitle should return Freedriveinstructions and DialogSubTitle should return Freedriveinstructions2. All three navigation actions should return False. After initialization, the list should have three columns headed with the Drivelabel, Disksize and Diskfree resources, and one row per non-blank drive, each name ending in a colon. The broader check is that the project builds with this page and its siblings all in UI.DialogControls.